When the Plačila (advances) view has been shown for one travel order in the PROMET document screen and the user then opens a different order from the list, the advances grid on Mono shows none of the newly opened order's advances. The grid should always list exactly the advances of the order that is currently open, in their stored order. The same holds after the payments dialog closes and the advances are reloaded. Otherwise users cannot see or check the cash advances paid out for an order.

Today the order-loading routine refills the advances table when _sSqlAkontac is set. It clears _objAkontacDT while _objAkontacDGV is still bound through _objAkontacBindingSource, then fills it with the rows for the new STEVILKA ordered by ZAP, and reassigns the binding source's DataSource. The comment on the grid reload suggests that under Mono a grid that has begun a line on the advances keeps that row in its view. Clearing and refilling the table underneath it then leaves the grid showing none of the reloaded rows. The routine that reloads advances after the payments dialog closes has the same clear-and-refill-while-bound sequence, so it probably shows the same symptom.

The items grid just above already seems to be handled by rebinding. I will do the same for the advances. I set _objAkontacDGV.DataSource to Nothing before clearing the table, refill it, reassign the binding source's DataSource, and bind the grid back to _objAkontacBindingSource. I do the same after the dialog. Only reassigning the binding source is the lighter option, but that is what the code does now and it is not enough. Letting go of the grid entirely is the only sure way to drop the stale pending row. Column formatting that depends on the binding may need a look after rebinding, because auto-generated columns could be recreated.

The test inserts its own order 2024X80000003 for potnik P02 with two advances, ZAP 8001 "Gotovina" and 8002 "Gotovina CHF". It opens the PROMET screen on sample order 2024X00000001 and clicks _objBtnPlac so that the advances view is used. Then it opens the new order from the list and asserts that the non-new rows' OPIS values are exactly those two, in that order. Cleanup goes in a Finally block so the sample data stays intact.